The background worker's result handling in SaveUserSettings casts integer literals to int when assigning e.Result (for example, the failure value 0 and the success fallback 1). Those casts are noise that clutters the code and trips style analyzers. The literals should be written plainly, with behaviour left exactly as it is.

The worker's completion logic stores an exit code in e.Result, which is typed as object. On an application failure it sets 0, and on a fatal error in the outer handler it also sets 0. In the finally block it falls back to 1 through the null-coalescing operator when nothing has set a result yet. Each of these literals carries an explicit (int) cast. An integer literal is already an int, so the cast changes nothing: the value is boxed as an int either way. I will drop the casts and keep the values and comments as they are.

One case needs a closer look: e.Result ?? 1. Here the left side is object and the right side is an int literal. That still compiles, with the int boxed on its way to object, so the result type and value stay the same. Nothing else in this file depends on this code. Whatever reads e.Result probably unboxes it as int, which still works. No new test is needed, because success still yields 1 and failure still yields 0.